In the configuration appender, the field and constructor parameter holding the logger element creator are named as if they built layouts. The object is an `ILoggerXelementCreator` and it produces logger elements. A local in `GetCurrentAppenderNames` is also called `logAppenderSetup` even though it holds only the base configuration appender names. These names mislead anyone reading or debugging how logger elements and appender name lists are built. The names should say what each value is. Behaviour, output and public types should stay exactly as they are.

Today `ConfigurationAppender` takes an `ILoggerXelementCreator` in its constructor under the parameter name `layoutXelementCreator` and stores it in `_layoutXelementCreator`. Its only use is in the loop that builds logger elements. There it is called with the logger name from `_configurationUtil.CreateLoggerName(facility)`, the appender names and the computed `maxThreshold`. Nothing about it relates to layouts, so the name points readers toward the wrong part of the log configuration. Separately, `GetCurrentAppenderNames` selects the names of `_baseConfigurations` into a local called `logAppenderSetup` and then unions it with the custom appender keys. That name suggests a configuration object rather than a sequence of strings.

The fix is a pure rename. The field becomes `_loggerXelementCreator`, the constructor parameter becomes `loggerXelementCreator`, and the local becomes `baseAppenderNames`, which pairs naturally with `customAppenders` next to it. I am not touching the interface type, the call signature or the order of operations. Logger creation, the merge of same-named loggers into the local configuration, and the de-duplicating `Union` all keep working the same way.

One visible edge is the constructor parameter name. Renaming a public constructor parameter breaks any C# caller that passes it as a named argument. It can also affect a container that binds arguments by parameter name rather than by type. I need to search the solution for `layoutXelementCreator:` and any name-based registration before relying on this being invisible. Positional calls and type-based resolution are unaffected.

The string passed to `ParameterUtility.CheckNotNull` for this argument is still "layoutXElementCreator", so the exception's parameter name will still not match the real parameter. I am leaving that text alone here so that no exception message changes in a rename-only pass. It is worth aligning in a follow-up once I have checked whether any test asserts on it.

For tests, nothing new is needed for behaviour. The existing tests should pass untouched. Two things are worth pinning down: constructing with a null logger creator still throws, and `GetCurrentAppenderNames` still returns the union of base and custom names with duplicates collapsed. That shows the rename did not disturb either path.